The DTSDZHSystems table now has a column for the upgrade FTP user ID. Some tests copy environment 1's row by hand to make extra environments. Those copies no longer match the table's column count, and the upgrade-pick test's setup insert fails before the test runs. Each copied environment should carry every column of the source row, including the FTP user ID, so the setup works again.

The pick test creates environment '92' with an `insert into DTSDZHSystems select ...` statement. It has no column list and gives a value for each column in order, some literals and some source columns, from '92' to GSPUpgradePath. The table has gained UpgradeFTPUserID, so the select yields one value fewer than the table expects. The insert probably fails, and `ModifyTableSyncDBLib` then reports no Success, which trips the Assert in the setup loop. I am adding UpgradeFTPUserID as the last selected column. Copying it from environment 1 keeps the new environment's upgrade credentials the same as the source's, just like the UpgradePath columns. I could give an explicit column list on the insert side, but that would differ from how these tests are written. Appending the column only works if UpgradeFTPUserID is really the table's last column, and I still need to check that against the schema.

The layout test also copies row '1' into environment '93' with the same column order, so it needs the same column added. Other tests that clone DTSDZHSystems rows probably need it too, and I should search for them. The tests themselves can show whether the fix works: the setup asserts should pass, and the pick and layout checks after them should run as before.